Several cut property calculations give wrong or meaningless numbers instead of reporting "no value". When a source value such as standard liquid density or centroid boiling temperature is missing, the empty marker flows into the arithmetic and comes out as a plausible-looking number. Blended properties weight an incremental term incorrectly. Component blend values that are missing are summed in. Duplicate temperature entries and missing cut yields cause inconsistent tables or crashes. The whole-crude fallback never triggers. Missing inputs should yield an empty result, and valid inputs should give correctly weighted values.

The common thread is the FEMPTY sentinel. In RecutAnilineGravityProduct, api60F is computed as ReCutStdLiquidDensity(cutinf) / NBS_RO60. If the density is FEMPTY, the quotient is some other number, so the later `api60F != FEMPTY` test passes and a bogus gravity goes into the correlation. The fix is to keep the raw value first and divide only when it is not FEMPTY. The same thing happens in the EstimateValue branch. There, bp and dens come from EvaluateProp with FEMPTY as the default, yet the code converts bp to Rankine, takes Log10 and Pow, and divides dens without checking either one. I am wrapping that block in a check that both are present and setting Xu to FEMPTY otherwise. That matches what callers already test for.

The blending update near the top is an arithmetic error. `Xu * Xl + myProp * Zlsum / (Xl + Zlsum)` multiplies the running value by Xl but divides only the new contribution. Reading the surrounding accumulation, Xu probably already holds a weight-multiplied total at that point. In that case the correct weighted mean is (Xu + myProp * Zlsum) / (Xl + Zlsum). I need to confirm how Xu and Xl are filled just above before relying on that reading. The existing guard on Xl + Zlsum > 0.0 still protects the division.

In the mol-composition blend near the end, myblendArray can contain FEMPTY entries for components with no data. Multiplying those by mole fractions gives a large or negative sum, and the `Xu > 0.0` check cannot catch that reliably. I am skipping those components. If every entry is missing, Xu stays 0 and the function returns FEMPTY, which is the behaviour I want. A side effect is that a partially known blend is not renormalised over the known fraction. I am accepting that for now.

When building the temperature table, TVals.Add runs even when TVPropMap already has the key, so TVals gets duplicates that map to the same property instance. Adding to both inside the same ContainsKey guard keeps the list and the map consistent before TVals.Sort(). Later code that interpolates between neighbouring temperatures then never sees two equal abscissae. Where the code calls GetCutYield, the comment already admits it may not cover every cut, so mycutyield can be null. The null-cut branch then indexes it. I am adding `mycutyield != null` to that branch condition. What happens downstream when it is null still needs a look.

The whole-crude condition tests `Xu == FEMPTY`, but in that block the only assignment shown sets Xu to 0. With a valid range, the country-based fallback probably never fires when the lookup yields zero. I am changing the test to `Xu == 0`. The IsValidRange check stays, so the out-of-range reset to 0 still does not trigger the fallback.

Tests should check that a missing density or boiling point yields FEMPTY from both aniline paths. They should check a hand-computed two-stage weighted blend, and a mol blend with one FEMPTY component. They should cover a property list with repeated temperatures, where TVals must have no duplicates, and a null cut whose yield lookup returns null, which must not throw. Finally, a whole-crude case with a zero value inside the valid range should get the fallback.